Several document-type rules in the I7_70 line-building code cover only a fraction of the document types they should. The "InterdireCommande" article flag is enforced only on purchase orders. Purchase delivery notes and purchase requests still accept a forbidden article. Stock exit movements keep whatever line discounts the caller sends, although exits should never carry discounts. The transit-location preference for locating stock applies only to purchase delivery notes. Sales returns, return invoices on the sales side, normal purchase invoices and stock entries should follow the same rule. The aim is for documents built through the framework to behave consistently across all relevant types.

Today the article loop throws an ArgumentException only when article.InterdireCommande is set and the document type is BonDeCommandeAchat. InitializeRemises is an empty method, so discounts are never touched for any type. The emplacement lookup prefers the first transit location only for BonDeLivraisonAchat. Each of these was written for at most one type. The related helpers elsewhere are being widened in the same way: negative quantities, return/avoir detection, and the stock checks for FactureVente and FactureAchat by Provenance. These three spots need to match them.

For the order ban I extend the existing condition to also cover BonDeLivraisonAchat and DemandeAchat. I keep the existing comment's point that this check runs last, so a rejected article's lines are already modified before the throw. I leave that ordering as it is. For discounts I fill InitializeRemises so that, for MouvementDeSortieStock only, every line gets RemiseValeur1–3 set to zero and RemiseType1–3 set to Pourcentage. I reset rather than validate and throw, because callers may send default values and a hard failure would break them.

The transit rule needs Provenance as well as the type. FactureVente qualifies only with FactureDeRetour, and FactureAchat only with Normale. BonDeRetourVente, BonDeLivraisonAchat and MouvementEntreeStock qualify unconditionally. I write this as one explicit condition next to the lookup. The helper class's rule is that unlisted types get no stock handling, so I list each case rather than infer it from a broader category. Other provenances, such as FactureAvoir or Rectificatif, should fall back to the default location. The comment should list the types covered, since it currently says only "delivery-type documents".

Tests should pin down several cases. An InterdireCommande article must throw for BonDeCommandeAchat, BonDeLivraisonAchat and DemandeAchat, and must not throw for, say, a sales order. A MouvementDeSortieStock with non-zero discounts must come out with zero values and percentage types, while a MouvementEntreeStock keeps its discounts. The transit location must be chosen for each listed type and provenance pair. A FactureVente with Normale provenance and a FactureAchat with FactureDeRetour provenance must not get it.